The code that changes, renames and deletes controllers decides what to do with each function by comparing FunctionType or a fixed text's FuncID with bare numbers: 10, 11, 17, 18, 20 and 23. A reader has to know from memory which number means barcode, signal-out, the two Excel transfers, IO display or Enter, and a typo would go unnoticed. These checks should use readable names for the function kinds, matching how the rest of the application is being cleaned up. Behaviour must stay exactly as it is, including for saved project data.

This code handles three controller edits. When the type of the controller on the current tab changes to something other than EldaRa or MiOX, the loop over FunctionData keeps only type 11, the signal-out function, and drops the rest. When the controller is renamed, fixed texts whose FuncID is 10 or 20 and whose CtGuid matches the controller's GUID get the text before the first "[" replaced with the new name. When a controller is deleted, other controllers' functions are repaired. Type 11 targets are reset or shifted with CtrlNoMinus. Types 17 and 18 lose their target and item list. Types 23 and 10 are checked against iDispNo through ControllerData.CtNo. Fixed texts for 10 and 20 bound to the deleted GUID are cleared before RemoveAt. After the removal, type 20 functions call GetCtNo on FuncClass_Display.

All of this works, but the meaning sits only in the numbers and in comments such as "types 17 and 18". The casts give some hints: FuncClass_SignalOut for 11, FuncClass_Barcode for 10, Common.FuncClass_Enter for 23, FuncClass_Display for 20. The 17/18 pair has no cast at all. I want every check to name its function kind. The related code that starts tasks does the same cleanup for mail (0), macro (13) and the two memory transfers (14, 15). The tab code stops casting CtrlType to int and comparing it with 0, and compares with CtrlTypeNo.SiO instead. The numbers need to read the same way everywhere.

I am using named integer constants for the function kinds: barcode, signal-out, the two Excel directions, IO and Enter. CtrlTypeNo shows that an enum is an option. But FunctionType and FuncID are probably stored and serialized as plain ints, and turning them into an enum would mean casts or changes to the data classes and the saved format. Constants keep the int comparisons and the stored values as they are, so the compiled logic does not change. The FuncID checks on fixed texts use the same numbering as FunctionType, so they use the same constants. Otherwise the two lists could drift apart.

The main risk is mapping a number to the wrong name. 10 has to be barcode and 20 has to be IO. 17 is the controller-to-Excel direction and 18 is the Excel-to-controller direction. Each constant's value needs a check against the function class it really belongs to, because a swap would still compile and would quietly skip the cleanup on deletion. Conditions must stay exactly the same. That covers the negated check in the type-change loop, where everything except signal-out is removed, and the OR of barcode and IO in both fixed-text loops.

The comments that still say "types 17 and 18" and "functions 10 or 20" can stay, because they document the raw values, but they need a look so they stay consistent. Where the constants are defined, and whether this class can reach them without qualification, depends on how the other files declare them. That needs confirming. The other call sites that still use literal function numbers should be found and switched too, or this cleanup stays half done.

Tests should show that nothing changes. Changing a controller's type away from EldaRa or MiOX still keeps only its signal-out functions. Renaming rewrites barcode and IO fixed texts for that controller only. Deleting a controller resets or shifts signal-out targets, clears the Excel functions that pointed at it, and clears its bound fixed texts. IO display functions still get their controller number back after the list shrinks. A test that checks each constant's value against its function class would catch any mapping mistake.